The stop-payment client service only offers its operations under its existing async-style names. Callers that work against the newer consumer-facing contract expect to call CreateStopPayments, ExtendStopPayments, GetStopPayments and RemoveStopPayments, with their own parameter order. The service should answer to those calls with the same behaviour as today, so callers can move to the new contract without any change in what the server sees.

Today the service exposes SaveStopPaymentAsync (with and without a validate flag), GetStopPaymentsAsync, and CancelStopPartialPaymentAsync. The last one sends a GET with accountId and stopPaymentId in the query string and returns the reply as a string. The wanted contract uses different names and puts validate before the StopPayment, which is the reverse of the existing call. The same kind of alignment is happening in the sibling document, profile, debit card and account services. I don't want to rename the existing methods, because other callers probably still use them. So I'll add thin members that forward to them and return the underlying Task directly. No async/await is needed, since nothing happens after the call.

The details I need to get right are ordering and overloads. CreateStopPayments has to pass validate into the second slot of SaveStopPaymentAsync. ExtendStopPayments relies on a SaveStopPaymentAsync overload with no validate argument, and I still need to confirm that overload exists and does what extending requires. RemoveStopPayments must keep accountId before stopPaymentId. A test should check that each new member forwards every argument in the right position, including the validate flag and the cancellation token, and that it returns the underlying result unchanged.